The upload page's code-behind spells out fully qualified names such as System.IO.File, System.IO.Compression.ZipFile and System.DateTime even though those namespaces are already in use. That makes it noisy and inconsistent with the rest of the file. Make it read cleanly without changing behavior.

The upload handler saves the posted file to a temporary path and builds a zip name from UploadfilePath, a timestamp and the file name. It then opens the archive with a fully qualified System.IO.Compression.ZipFile.Open. The delete helper does the same with System.IO.File.Exists and System.IO.File.Delete. Nearby code already uses Path.GetFileName, ZipArchive and ZipArchiveMode unqualified, so the System.IO and System.IO.Compression namespaces are probably imported already. That makes the long prefixes redundant and inconsistent.

I'll shorten these to DateTime.Now, ZipFile.Open, File.Exists and File.Delete, and leave the logic alone. One thing to check first: in a Web Forms page, the short name File might resolve to something other than System.IO.File. ZipFile also needs the System.IO.Compression.FileSystem assembly referenced. A successful build settles both. This is a pure refactor, so no new test is needed beyond confirming that an upload still produces the same zip and that the temp file is still deleted.